In the demo cut panel, a cut whose end time is before its start time is still accepted and goes ahead. That can only produce an empty or broken demo. Such an inverted range should be refused with a clear status message, and no cut file should be written.

The cut handler in the demo parser GUI already rejects some bad input. One branch resets txtEndTime to "0" and returns. But once iStart and iEnd are parsed, they go straight into Demo.ExportSettings.StartTime and StopTime with no check on their order, so a start of 130000 with an end of 105000 still runs a cut. I'll add a guard just before those assignments: if iStart >= iEnd, call GUIManager.SetStatusmessage with "The cut has to end after its start" (the true flag probably marks it as an error) and return. Equal values are rejected too, since a zero-length cut is no more useful than a reversed one. I'll leave the text fields as they are so the user can fix them, unlike the branch that resets the end to "0".

For the test, I'll extend the existing cut test. It sets start 130000 and end 105000 on the panel, clicks btnCut, and asserts that no cut_130000-105000_etpro_supply.dm_84 appears in the demos folder. That file name probably follows the naming the earlier successful cuts use. The earlier assertions in that test stay as they are.